The resident-status enum `PfrResidentStatus` is referred to by different member names depending on which form or check you open. One screen says Undefined, another Unknown. The high-qualified non-resident is NonResidentHighQualified in one place and NonResidentSpec in another, and the same split runs through the other codes. The names should be made uniform across the code that uses the status, including the 2022 NDFL options form. Then every screen and check means the same thing by the same code, and nobody has to guess which alias is current.

The 2022 NDFL options form works with `PfrResidentStatus` in four places. It fills the resident-status drop-down with a blank entry keyed by null and then codes 1 through 7. The getter returns the selected value, or Undefined when nothing is chosen. A switch returns false for Undefined, Resident and ResidentHighQualified and true for everything else. `IsResidentStatus` is true only for Resident and ResidentHighQualified. The numbered codes have names here such as NonResidentHighQualified, NonResidentMigrant, NonResidentRefugee and NonResidentPatent.

The trouble is that each consumer of the enum has its own vocabulary. The 2021 mass-edit form uses NonResidentSpec and NonResidentProgrammDestinations. The persons form uses IsResident, IsForeigner, IsSkilledForeigner and so on. The NDFL checker uses Undefined plus names like ForeignTempLivesInRF and ForeignBusySpec. I am settling on one set of names everywhere: None, Resident, NonResident, NRSpecialist, NRAssistant, NRRefugee, Patent, ResSpecialist, Remote, NREaes and ForAgent. In this file that means the "not set" value becomes None, code 3 becomes NRSpecialist, 4 becomes NRAssistant, 5 becomes NRRefugee, 6 becomes Patent and 7 becomes ResSpecialist. Resident and NonResident keep their names.

One alternative would keep the old spellings as extra enum members that share values with the new ones, so call sites could migrate gradually. I am not doing that. The checker switches over many statuses, and two names with the same value would give duplicate case labels. Aliases also preserve the exact ambiguity I am trying to remove. Casting to and from integers at the call sites would hide the intent even more. So I rename every reference in one go and let the compiler flag anything I miss.

The behaviour of this form must not move. The getter should still fall back to the "not set" value, now None, when the selection is null. The blank null-keyed row stays first in the list. The non-resident predicate and `IsResidentStatus` must keep treating Resident and the resident high-qualified specialist (ResSpecialist) as residents, and the empty status as non-foreign. The display texts stay exactly as they are. The other consumers need the same care: the mass-edit form, the persons form and the checker's status switches all move over too, and so do further files. I also still need to check how the status is persisted or serialized. If it is stored by name rather than by number, a rename could break saved data. It is probably numeric, but that needs confirming before I rely on it.

A test should pin down how the form maps onto the enum. Codes 1 through 7 must line up with Resident, NonResident, NRSpecialist, NRAssistant, NRRefugee, Patent and ResSpecialist. With no selection the getter must return None. The non-resident predicate must return false for None, Resident and ResSpecialist and true for the remaining members. `IsResidentStatus` must be true only for Resident and ResSpecialist. A round-trip of saved options that include a status would show whether stored values survive the rename.